The speed-range test's name and its Japanese comment tie the expected ranges to "the first commit", which is history, not behaviour. The test and comment should describe the rule itself, the per-type point table speed ranges, so readers understand what is checked.

The test SpeedRanges_FollowTheFirstCommitsPointTableRangesPerType opens Settings.dat through ZipFileOperation. It walks a table of suffix, parameter file and expected range tuples, for example Param_T with 0.11 to 300 and Param_AXD with 0.01 to 300. The comment lists the PointTableControl ranges per type: TS 0.11–300, AXD 0.01–300, AXD-E 0.01–140, XS 0.11–240. It says they come from the first commit. That wording points to repository history instead of the requirement, and it will read oddly as the code changes.

I plan only to rename the method to SpeedRanges_FollowThePointTableRangesPerType and drop the "最初のコミットの" phrase from the comment. The numbers and the assertion logic stay as they are, so the test still pins the same per-type ranges. No other file appears to mention the old method name. It is an xUnit [Fact], so renaming it needs no other updates, though a test filter that uses the old name would need a look.